Dashboard tiles fail at the moment they are wrapped for the item template, before any data item has been assigned to them. The binding on the tile should not break while the tile has no data yet. Once an item arrives, each tile's Entry should still receive that whole data item.

In WrapTile I bind DashTileBase.EntryProperty with a Binding that has no path. The intent is to bind to the BindingContext itself, so a tile's Entry becomes the whole item the DataTemplate is applied to. The trouble is timing. WrapTile runs inside the template factory, once per item, before the tile has a BindingContext. A Binding with no path throws in that state. So the path-less form is the problem, not the idea of binding to the whole item.

The fix is to give the binding the "." path. That is the explicit "self" path, and it resolves to the BindingContext without throwing while the context is still null. I keep SetBinding rather than setting Entry directly in code, because the context is only known once the template is applied. I also keep the fresh Grid per item unchanged. I'll update the comment so it explains why the path is spelled out. This probably touches other places that bind the same way, so I need to check those too. A test should build a tile through WrapTile with no context and confirm nothing throws. It should then set a BindingContext and check that Entry equals that exact object.